The general arrangement mark check does not work. The list of marks it reads from the open drawing always comes back empty, so the comparison against the Assembly_list report cannot tell which assemblies really are marked. I want the drawing's assembly marks collected properly, so that only the report positions missing from the drawing show up as results.

Right now the method builds an ArrayList and gets the enumerator of all views on the active drawing's sheet. It never steps through that enumerator, though, and returns the list empty. The checker therefore has nothing on the drawing side to compare with. My plan is to walk every View, skipping sheet objects that are not views. Within each view I call GetAllObjects and keep only the Mark objects, so parts, reinforcement groups and anything else are ignored. A mark whose unformatted content is "{\n}\n" is an empty mark and gets skipped. For any other mark I want the assembly position and not the mark's template text. So I go through GetRelatedObjects, and for each drawing Part I read ASSEMBLY_POS off a model Beam that carries that part's ModelIdentifier. The last related part wins. If a mark has no related part, its own content is kept.

The check probably does a single forward pass over two sorted lists. So I sort the result the way the report list is sorted; otherwise the matching would get out of step. A test should use a drawing that has marks in two views, an empty mark, a loose part and a reinforcement group. It should confirm that only the real marks' positions come through, sorted, and that a duplicated report entry still shows up as missing.